Two QuickBooks Online integration bugs need fixing. Looking up an invoice by a customer name that matches no customer crashes instead of reporting that nothing was found. Creating a credit memo sends it to QuickBooks as an invoice, so credit memos are never created correctly.

The invoice lookup queries customers by name and takes FirstOrDefault. It then builds the Invoice query straight from cust.Id, even though the existing comment admits an unmatched name fails there. When no customer matches, cust is null and the method throws a null reference instead of answering. I want to return null right after the customer query. That already matches what the caller gets when a customer exists but has no invoice, assuming the invoice query also ends in FirstOrDefault, which I still need to confirm. Throwing a custom exception would force every caller to change, which is why I prefer null. Callers probably already handle null, but that needs a look. A test should give an unknown name and expect null with no invoice query sent.

In the credit memo path, AddAsync<CreditMemo> is passed the entity name "Invoice". So the proxy probably posts a credit memo payload to the invoice endpoint. I'm changing that to "CreditMemo". A test should check that the entity name reaching the proxy is "CreditMemo".